After running the demo and then signing in as a real user, the overview should show that user's own-risk notice, just as the demo's overview does. We want this pinned down by an automated UI test so a regression in the overview after leaving the demo is caught.

The existing test in WhiteLabel.Tests drives the app through AppHost and checks screen dumps with AppHost.WaitFor and ActivityHost.DumpScreen. Nothing covers what happens when a user moves from the demo to a real sign-in. I suspect the overview could keep stale demo state or lose the own-risk entry. The demo's overview lists its user's own-risk notice first, so "Overview_Detail_OwnRiskLeft_Action" is a stable marker to look for in the dump, quoted so it matches the exact identifier and not a longer one.

I write a new test that starts with AppHost.Demo(afresh: true) and first confirms the marker appears, so a failure later can't be blamed on the demo never rendering it. Then it calls AppHost.SignIn(anew: true), taps "OverViewFragment", and waits for the same marker again. I reuse the WaitFor polling pattern from the title test rather than a fixed delay, which keeps the check tolerant of slow rendering. No production code changes in this step. The test pins that the signed-in overview shows the notice.